Choosing a Flash menu item with no controller connected, or with a controller whose type matches neither flasher, crashes or misbehaves. The app tries to launch a flasher with no program set and then waits on a process that may not exist. When there is no matching flasher, the command should do nothing and leave the app running.

Today the method builds a ProcessStartInfo and sets FileName only when device_type is DLxxx or DLxxxNP (Flash folder) or DLx5x or DLx5xNP (Flash2). For any other type FileName stays unset, yet Process.Start is still called with it. That probably throws. Even when FileName is set, Process.Start can return null when no new process is created, and p.WaitForExit() then dereferences null. The existing comments already admit both gaps.

My fix is an early return in a final else branch, so nothing starts when no device type matches, plus a null check on p before waiting. I prefer this to catching the exception around Process.Start, because "no flasher for this device" is a normal state, not an error. Nothing else in the method needs to change. A test should open the main window with no controller connected, click miFlash500, and check that no exception is thrown and that the call returns without blocking.